The XML doc comments on the COM interface in the nppapyrusLib namespace are full of internal tracker references: "LibPAPRYUS-nnnn" ticket IDs, a misspelled "LibrPAPRYUS-3964", "#714", and stray leading "//" inside summaries. The interface declarations are shared with consumers, so these references leak internal bookkeeping into IntelliSense and generated docs, where readers cannot look them up. Summaries that contain only a ticket number say nothing useful at all. I want the comments cleaned so that what remains describes each member, with no tracker references, and with method signatures, DispIds and marshaling left exactly as they are.

Right now many members of this interface carry summaries such as "newly added LibrPAPRYUS-3964", "2026-01-09 LibPAPRYUS-3301", "#714", or "// LibPAPRYUS-3575 2026-03-19 : set readability gamma ratio". These fall into two kinds. For addLetterWatermark, setToolModeInit, enableFullScreenView through setDefaultSaveAsFileNameForDap, showAllAnnots, addCustomAction, loadFileOnly, openFile_1 and paintCriteria, the summary holds only a ticket reference, sometimes with a date. For others, such as setProperty, readThisPage, speechStop, removeImageOnPDF and eraseTargetByCriteria, the ticket ID sits next to real descriptive text.

I'll handle the two kinds differently. If a summary carries no meaning once the ticket is gone, I'll delete the whole summary block. Leaving an empty summary, or just a bare date, only adds noise. If there is real text, I'll keep the date and the description and drop the ticket IDs. That gives forms like "2026-02-26 speechPause" and "2026-03-19 : highlight specific text". I'll also remove the leftover "// " or "//" prefixes, which look like line comments that were pasted into XML doc text. The dates stay where they come with a description, because they still tell the reader when an entry point appeared. I'm not trying to rewrite the wording, only strip the tracker noise.

There are some edge cases. The summary for the lock method, DispId 138 or nearby, has a first line that is only "2026-02-12 LibPAPRYUS-3527". Its second line holds the real description of p_lock. I'll drop the first line and keep the rest, so the block still has content. The eraseTargetByCriteria and eraseTargetByCriteria_1 summaries continue with Korean lines about the criteria and target formats, and those must survive as they are, encoding included. I need to watch that I don't touch any attribute line. DispId values have gaps, for example 212 followed by 214, and MethodImpl flags and MarshalAs annotations are part of the COM contract, so all of that stays as is. Only lines inside the triple-slash blocks change.

I considered a blanket regex over the file that deletes every summary containing "PAPRYUS". I rejected it because it would also wipe descriptive text that is worth keeping. A narrower regex that only strips the ticket token would leave summaries like "newly added" that say nothing. It would also miss the "#714" and misspelled "LibrPAPRYUS" variants. Editing each block on purpose is safer, and the number of blocks is small enough to do by hand.

Other files probably carry the same references, such as the other interfaces or the class wrapper in this library, and perhaps the event interfaces. They need a look so the cleanup is consistent. The generated XML documentation file, if the project emits one, will pick up the new text on the next build. Nothing there needs editing by hand.

Because only comments change, behavior cannot shift. The checks that matter are that the project still builds without new XML-doc warnings, which would signal malformed or orphaned summary tags, and that the interface's compiled metadata is the same as before: DispIds, parameter types and marshaling attributes. A simple search of the source for "PAPRYUS" and "#714" after the edit should come back empty for this interface.